The histogram tests have their own private helper that plays the user at the screen: it answers message boxes and fills in the save dialog. A second helper in other test classes does almost the same job, and the shared `DialogAnswerer` cannot yet handle a save dialog. Each copy has to be kept up to date on its own. The histogram tests should use the one shared helper. Separately, the copy-chart test only checks that copying does not throw. It should also confirm that an image of the chart's own size actually reaches the clipboard.

Today the histogram test class ends with a nested `User` class. It starts a 100 ms WinForms timer, and on each tick it walks the visible open forms. A `MessageBoxForm` has its `msgbox_text` read into `Messages` and its first button clicked. A `DialogForm` gets the given file name typed into its drop-down combo box, followed by a click on Save; an empty name clicks Cancel instead. The tests create it with a path, with `""`, or with `null` when no save dialog is expected. The shared `DialogAnswerer` already covers message boxes, with the same `msgbox_text` read into `Texts`. It also skips forms of other threads via `InvokeRequired`, which `User` does not do. The two helpers overlap, and the replace-exe tests carry yet another variant.

Rather than keep a third copy alive, I want `DialogAnswerer` to take a save-as name as an optional property and let the histogram tests drop `User` entirely. When no name is set the property stays null, and then the answerer leaves a `DialogForm` alone. That matters for the "Default" chart-area test, which expects only a message box. The empty string keeps its old meaning of pressing Cancel. Boxes and dialogs should be handled before any other form so that nothing underneath is touched while a box is open over it. Each call site changes mechanically: `new User(path)` becomes the answerer with that save-as name, `new User(null)` becomes a plain answerer, and `Messages` becomes `Texts`. After the class goes, some usings in this file (generic collections, reflection, `Timer`) may no longer be needed there. I still need to check which ones.

The copy test is the weaker part. Its comment says Mono's X11 clipboard carries text only, so under Xvfb nothing can be read back, and the test therefore asserts nothing after `CopyChart`. The public read path does give null from `GetImage`, but the image still has to sit somewhere in this process, since the copy happens in-process. Probably `XplatUIX11` keeps a static `Clipboard` object holding the last item put there. Reading that private static field through reflection, then calling its own `GetImage`, should hand back the bitmap that `CopyChart` stored.

The reflection ties the test to Mono's internals. If the field or method is renamed, the test fails with a null reference instead of passing quietly. I accept that, because a loud failure is better than the current test that cannot fail. A fake clipboard abstraction in the production code would be the other option, but it would mean changing `Histogram` only for the test's sake.

To make the check meaningful, I set the chart to an unusual size, 320 by 240, before copying. I then assert that the image on the clipboard has exactly that size. This pins down that the chart is rendered to a bitmap of its own dimensions rather than some default, and that the bitmap really reaches the clipboard. I rewrite the comment to describe this instead of claiming nothing can be read.

The other assertions should stay as they are. The saved PNG starts with its magic bytes, and the BMP starts with "BM". A `.txt` name yields the single message "This file format is not supported.". Cancelling writes nothing, leaving only `histogram.bmp` in the directory. The missing-area error shows one message containing "Default". If these still pass through the shared answerer, its save-dialog handling matches what `User` did.